Comments in the framework code still cite internal issue-tracker references, such as "see #28011 for details", which most readers cannot look up. Strip those references so every comment stands alone and explains its intent without pointing to an outside ticket.

In ToggleStateWorkaroundValidationRule, the class summary and the comment on the second ValidationState.Update call both say the rule always returns the same result and is not suitable for general purpose use, then add "see #28011 for details". Someone without access to that tracker gets nothing from the reference, and it will go stale. The explanation already given in each comment is enough. I drop only the trailing reference and keep the wording. I won't try to restate what the ticket contained, because it isn't in the code. The same cleanup applies elsewhere, such as the DIT-1631 and DIT-1919 prefixes in the XML extension comments.

This is comments only. The two Update calls, first with false and then with true, stay exactly as they are, along with the ReSharper suppression. No test is needed beyond checking that the project still builds. I should probably also search for any remaining "#28011" or "DIT-" references so none are left behind.